Reading values back from local storage takes two steps in several places: the value is loaded into a throwaway local variable and then copied to the page property. This appears for the numpad flag and for the device name in both pages. It adds noise and no behaviour. These spots should be tidied so each read assigns straight to its property, and behaviour must stay exactly the same.

In this page, when the "NumPadIsOpen" key exists, the code awaits GetItemAsync<bool> into a local named Info and then sets ShowNumPad from it. When machineKey exists, it does the same through another local Info for DeviceInfo. The Home component repeats the pattern with a local named machine for DeviceInfo, both after connecting and in StartAReplacementSession. None of these locals is used again, and the capitalised name Info is unusual for a local. So I assign the awaited result directly to the property.

The await still completes before the assignment, so ordering relative to the containKey checks and the later use of DeviceInfo?.ToUpperInvariant() stays the same. A missing or null stored string still gives a null DeviceInfo, just as before. The else branches that write defaults stay untouched. This is a pure refactor, so existing tests should pass unchanged. A test could still check that a stored true reaches ShowNumPad and that a stored machine name reaches DeviceInfo.